The test fixture that builds a store for the goods-job tests gives that store no company and no country. Each test that needs an Italian company then bolts one on by hand, and other store-building helpers duplicate the setup. Stores from the shared fixture should always belong to a company in Italy, so tests agree on one realistic store.

Today EntranceGoodsTests.NewStoreAndStyle creates a Stores row with only a code and an open date. This test then makes its own HQR.Countries with CodeISO2 "IT" and its own HQR.Companies, and assigns that company to store.CompanyId after the fact. The country it builds is the one it uses for the CountryVats and the Contacts. The visitors tests have a separate NewStore that creates a bare store and commits it. Because the store and the company are set up in separate places, the setup is repeated, and any test that forgets the extra step gets a store with no company.

I'll move the company and its Italian country into NewStoreAndStyle. Here I then read the country back from store.CompanyId.CountryId instead of creating a second one. That keeps the VAT and the contact tied to the store's own country. NewStore in the visitors tests should go through the same helper and return the store code. I need to check that it still commits, because the old version called CommitChanges explicitly. A test should confirm that the VAT lookup still finds the 22 rate for the store's country.